Every level scene builder writes its animator states as raw tuples, such as a name, a length, a loop flag and an empty event array. Several levels also keep their own local copy of a States helper that builds plain half-second states. Kit's Asset is only a thin wrapper over Engine.Asset. The result is noisy and easy to get wrong, since a bare true or false says nothing about looping. State declarations should read clearly, and Kit should stop carrying the duplicated and pass-through helpers.

Today Level7 declares a local States function that maps names to (name, 0.5f, false, empty events). Level6 and Level2 each carry an identical copy. Level7's bear also passes tuples like ("HappyLoop", 0.6f, true, happy.Take(1).ToArray()) straight to Anim, where the loop flag is an anonymous bool. In Kit, Anim builds each clip through a Clip overload that shares its name with the audio Clip. I am adding small named constructors to Kit: State(name, length = 0.5f, params events), which is never looping, and Looping(name, length, params events). A shared States builds on State. Because the tuple shape Anim already takes stays the same, callers change only at the call site. The local copies in Level2, Level6 and Level7 can go, and Level7 uses State and Looping for Happy, Rabbit, HappyLoop and RabbitLoop with the same lengths and events.

Anim now builds the AnimationClip inline, so the overloaded animation Clip, the dictionary Anim and the unused audio Clips can go. Kit's Asset wrapper goes too, which means every Asset call in Level0, 1, 2, 6 and 7 becomes Engine.Asset. Files not yet touched probably still call these helpers, so they need a look. The one real risk is a silently wrong length or loop flag after the rewrite. A test should check that the bear's Happy, Rabbit, HappyLoop and RabbitLoop clips keep length 0.6, that only HappyLoop and RabbitLoop have loop set, and that those loop clips carry just the first happy event.